The track window can read a track's nodes, but it never draws them. Only the car marker appears, floating on an empty box. The track outline should be drawn on the same scale and origin as the car, so that the car shows on the track and the window is usable.

The form already has `AutoEinzeichnen`, which places the car in `Box1`, and a routine, `StreckeEinlesen`, that fills `TrackNodes`, `Anzahl` and presumably `myPoints`. Nothing turns those nodes into a picture. I want a public routine that maps each node's centreX and centreY to screen coordinates, clears `Box1` to its back colour, and draws the nodes as a black polygon. The mapping must match the car's: the origin sits at 300,300, the coordinates are divided by the value in `txtZoom`, and the Y axis is flipped. Then the two drawings line up.

I am reusing `myPoints` rather than building a new array. `DrawPolygon` draws every element of it, so I need to check that `StreckeEinlesen` sizes it to exactly `Anzahl` entries. Otherwise leftover slots at (0,0) would spoil the outline. `txtZoom` must hold a non-zero number. Callers, probably the code that loads the track and changes the zoom, need to call the new routine before the car is drawn. A test should pin down that the polygon is drawn and that the car stays on it.